The legal-representative candidate lookup in the booking view builds its list with variables named l, l1, l2 and l3. That makes the code hard to follow and easy to break when someone edits it. Rename them so each name says what it holds. The list of candidates returned, and its order, must stay exactly the same.

The lambda gathers candidates in three steps. First it adds the guests of the current booking, taken from BookingViewModel.Model.Reservation.ReservationGuests. Next it takes the split reservations whose Id differs from BookingViewModel.Id and flattens their ReservationGuests. Last it adds up to 20 guest profiles from GetGuestProfilesByFilterAsync with FuzzySearch off. The comment above already explains this, but the names l, l1, l2 and l3 don't match it. l3 is defined before l2, and l1 could be anything. I'll rename them to candidates, bookingGuests, otherSplitReservations and otherReservationsGuests, so the code reads the same way as the comment.

This is a rename and nothing else. The LINQ queries, the filter values, the blocking .Result call and the order of the AddRange calls all stay as they are, so the result and the order of candidates don't change. I'm leaving the .Result call and the trailing whitespace alone so I don't mix behaviour changes into the rename. Every identifier is local to the lambda, so nothing outside it has to change. A test would only need to confirm that the candidate order is still current guests, then other split-reservation guests, then profiles.